The music adapter's command callbacks name their result-code parameter `e`. That name hides the fact that the value is the phone's error code, and it reads like an exception or event argument. Each callback's parameter should clearly say it is an error code, so the callbacks are easier to read and consistent with each other.

In this file, InsertLrcPicCallback and InitLrcPicCallback both take (cmd, e, obj/json). InsertLrcPicCallback ignores the code and fires "music_init_lrcpic" through mMusicdata.ExecuteJsonCmd. InitLrcPicCallback passes cmd, e and json on to mMusiccallback when one is set. The single letter `e` is the problem. Elsewhere in the adapter the same value is logged and compared as an error: InsetSongCallback checks it against EErrorCode.OK and turns positive values into negatives. So I am renaming it to `errcode` everywhere the callback pattern uses it.

This is a rename only. Nothing changes at runtime. The delegate signatures take the value by position, so callers and the ExecuteJsonCmd registration do not need to change. I also rename the matching InsertLrcPicCallback in the other music class and every use of `e` inside InsetSongCallback, including the log text and the sign flip. That keeps the naming the same across classes. No new test is needed beyond building the project and checking that the existing import and lyric/picture paths still behave the same.